The keystroke-simulating helper that feeds characters to a RichTextBox through its window procedure lives privately in the archive tests. The editing tests need the same thing and repeat the reflection by hand. Make it available to all test classes so typing is simulated one consistent way.

ArchiveTests has a private shared TypeIn. It looks up Control's non-public instance WndProc by reflection once, then for each character invokes it with a WM_CHAR message (&H102) whose wParam is the character code. When all characters are sent it calls Application.DoEvents. An EditingTests case that checks Enter after a selection replacement builds the same message itself, with wParam 13. It also fetches WndProc from RichTextBox rather than Control, so the two copies already differ slightly. I move the helper into the shared UI module as Friend, next to Raise and MonoField, and drop the private copy.

The EditingTests case then calls TypeIn(f.RTB1, vbCr). vbCr is the single character 13, so the message it sends is the same as before. One difference is the DoEvents after typing. It runs before the KeyUp is raised. I expect that is harmless, but the assertion that the text becomes "a dog" & vbLf still has to hold. ArchiveTests' calls need no change as long as the UI module is in scope there, which is worth checking.